In DataLoader, the local variables holding a DataRequest are named `re`. In both RequestData and Update that name says nothing about what the variable is, and it reads like a regex or error abbreviation. I want clearer, descriptive names so the queueing code is easier to read and maintain, with no change in behaviour.

RequestData builds a DataRequest, sets its name and onDataReady callback, and appends it to dataRequestList. Update, when the list has entries, takes the first element, removes it at index 0, and starts RequestData_Coroutine with it. Both methods call the local `re`, which hides that it is the request being queued or dispatched. Renaming it to `request` in both places makes the flow self-explanatory. The new name matches the DataRequest type, the list name and the coroutine name.

This is a pure local rename, so nothing outside these two method bodies depends on it. I still need to check that no field or parameter called `request` already exists in this class, so the local does not shadow anything. The coroutine's own parameter name is probably separate and can stay as it is. No behavioural test is needed beyond confirming the project still compiles and that requests are still dequeued in FIFO order.